In the GV 13 input form, the "Beim AG / LG" field (the court name) only accepts value-type input. Court names are free text such as "Amtsgericht Köln", so users cannot enter them. The field should accept any text, still limited to 60 characters.

In clsGV13, the eFelder.fAmtsgericht entry is built as an eEditField with Typ set to eEditfieldTypen.typWERT, caption "&Beim AG / LG", MaxLength 60 and UseWidth. The name typWERT suggests the edit field restricts or validates input as a value, probably a number or amount. That does not fit a field that holds the name of an Amtsgericht or Landgericht, which has letters, spaces and umlauts.

The cleanest fix is to switch the type to typALLES, which by its name probably allows unrestricted text. I keep MaxLength, caption and width as they are. I should still check how typWERT and typALLES are handled in the edit field code. I also need to look at anywhere that reads fAmtsgericht and might expect a numeric value, such as printing, saving or comparisons, and confirm it treats the content as a string. A test should enter a full court name with umlauts and spaces, confirm it is accepted and saved unchanged, and confirm the 60-character limit still applies.